The graph drawing code can't target the plot area, the tagged-points pane, the tagged points and lines, or a title's border and shadow as separate drawing parts. Callers need these regions addressable individually, so they can be drawn or controlled on their own.

The DrawingPart enum uses explicit, continuous values, and NextUnused currently sits at 48. The doc comment says NextUnused is both the count of parts and the next free value, and that it must be raised whenever a part is added. So I give the six new parts the values 48 through 53, following AllowInlineEdit = 47 with no gaps. That makes NextUnused 54, and I update the doc comment's number to match. I don't renumber any existing member, because other code probably persists or indexes by these values.

Anything sized by NextUnused, such as arrays or bit sets of parts, probably grows on its own. Still, I need to look for switches or tables that list every part, since those will need entries for the new values. The drawing code also has to actually honour the new parts. A test should check that the values stay continuous and that NextUnused equals the member count minus one.